When an RD deposit receives less than a full instalment, penal interest is worked out as if a fraction of an instalment had been paid. A part receipt should pay no instalment at all until a later receipt makes it up, so that overdue months carry the right penalty.

Today, in the principal loop that builds the paid-instalment rows, each credit gives noofInst = cr / installmentAmount. A 500 receipt against a 1000 instalment comes out as 0.5. The loop `for (int i = 0; i < noofInst; i++)` still runs once for 0.5, so a half payment is booked as a whole instalment for that month. Fractions that carry over across receipts are also dropped. I want to keep a running `part` balance. I add each credit to it, take the floor of `part / installmentAmount` as the count of whole instalments, and carry the remainder forward. Rounding cr per receipt would still lose the leftover, so it is not enough.

The new test posts 500 on 1 May. With nothing completed, May, June and July are all unpaid on 15 July, which gives 43.73. A second 500 on 10 June completes May as of that date, so May's overdue days fall to 40, which gives 32.22. Overpayments that cover several instalments should still work, and leftovers carry into the next instalment.